The lobby bonus countdown and the daily bonus (wheel) countdown are two separate classes. They carry the same timer logic line for line: starting and replacing a timer, the seconds left, the "HH:MM:SS" string, and expiry. Only the events they raise differ. Any fix has to be made twice, and the two copies can drift apart. I want one shared implementation, with each timer keeping its own state, its own events and its current public static API, so callers stay as they are.

Today TimerBonus and TimerDailyBonus are each a MonoBehaviour with a static current and a private endTime. StartTimer destroys any running instance. If seconds is zero or less it returns and raises no event. Otherwise it creates a DontDestroyOnLoad GameObject named after the class, sets endTime from Time.time and raises a started event. GetTimer returns the ceiling of the time left, clamped at zero, and GetTimerStr formats that value. Update clears current, destroys the object and raises a finished event once the time runs out. The only differences are the class name and the two ESlotEvent values.

I am moving this into a generic abstract base, CountdownTimer<T> where T derives from it. Each subclass then gets its own static current of its own type, so the two timers never share state. That matters because callers read TimerBonus.current and TimerDailyBonus.current. A plain non-generic base would give both timers one static current, which is wrong. The events become abstract properties that each subclass overrides. StartTimer reads them through the new instance, because it is static. The object name comes from typeof(T).Name, so the names stay as they are now. Callers should probably compile unchanged, but I still need to check them. Tests should cover these points: each timer raises only its own events, starting one timer leaves the other alone, seconds of zero or less leaves current null and raises nothing, and GetTimerStr formats values at the hour boundaries.